The PRIVONEX read-only row controls, including the RALDEVIK_PIECE one, still build their layout helper from the GUI-side layout class and announce themselves as active with row-type values that no longer match how the rest of the application identifies row controls. Each control does this a little differently, so they do not line up with the shared business-layer layout handling, and focus selection is reported inconsistently. These controls should use the common layout helper with the row-control layout type, report a uniform row-control kind when they become active, and drop imports they no longer use.

In `Init`, the RALDEVIK_PIECE read-only control creates `layoutHelper_` as a `BELLERIA.GUI.Win.Common.LayoutHelper` with `LayoutTypeEnum.RowControl`, the object name "RALDEVIK_PIECE" and mode "RO". Language and the layouts path come from `parentRowCollection.Document` when `rowToEdit` is null and from `rowToEdit` otherwise. On panel enter it raises `Rise_OnItemSelect` with `ActiveItemType.RowControl`. The sibling PRIVONEX controls follow the same pattern with varying enum values: one uses `TABLE`, one `ListView`, and the entry types are `RowControl`, `Row` and `EditRowUserControl`. I am moving all of them onto the business-layer helper in `BELLERIA.BLL.Common` and onto the single `ActiveItemType.IRowControl` value.

For this file I will fully qualify both the type and the enum as `BELLERIA.BLL.Common.LayoutHelper`. The existing `Common.LayoutHelper` shorthand is risky because it probably resolves against `BELLERIA.GUI.Win.Common` inside this namespace. A using alias, like the one in the REF control, would also work. Explicit qualification is enough here, though, and it keeps the constructor lines readable on their own. The arguments and the null-row branch stay the same, and `layoutHelper_` is still assigned before `base.Init`, which the base relies on. The `LocalizeTools` and `GUI.Win.Document` imports seem unused after this, so I will remove them. I still need to check that nothing else in the file depends on them.

The declared type of `layoutHelper_` in the base class has to accept the BLL helper. That lives in another file, and I should confirm it. The compiler will catch any mismatch. A test should build this control both with a null row and a non-null parent collection, and with a real row, and assert that the helper is created with the RowControl type and the correct language. Entering `panelMain` should raise an `ActiveItemArgument` of type `IRowControl` that carries this control. In design mode, entering the panel should raise nothing.